The library tests cannot use the lesson page's Download button. Before it downloads anything, the button checks whether the device is online by calling a fixed public web site, and a machine without internet never gets past that check. The tests work around it by starting downloads at the download service, so the button's path goes untested. Also, the download status reports a finished download as still downloading, so the remove button treats it as an active download rather than one to delete. I want the online check to honour LEARNENGLISH_SERVER, the status to show Completed, and the tests to use the buttons.

Today each download test in LibraryJobsTests starts its download through a `StartDownload` helper that calls the download service directly. Only after that does it open the lesson and watch `DownloadProgress` reach 1, or, in the cancel test, `DownloadStatus` reach Downloading. The class summary gives the reason: the page's Download command first asks the network service whether the device is online. That service is registered with a hard-coded public address, so on a machine without internet the command stops there. Removal goes through `Active(app, null, "RemoveDownload")` and not a tap. `Start` is async only because it clears all downloads; it also deletes the video file so that runs don't see each other's files.

The first fix belongs where the network service is registered. I'll have it read `LEARNENGLISH_SERVER` from the environment and fall back to the current address when the variable is unset, so normal builds behave as before. With the variable pointing at the test's lesson server, the online check succeeds offline and the real Download command runs end to end. I prefer this to stubbing `INetworkService` in the test container. A stub would skip the request the command actually makes, whereas a configurable address keeps that request in the path under test. The setting needs a line in the README.

The second problem is in `DownloadStatus`. Pending, Downloading and Completed all collapse to Downloading, and the comment there admits that this makes the remove action treat a finished download as active. Once the tests tap the buttons, "remove a finished download" would really be a cancel. I'll map Pending and Downloading to Downloading, let Completed stay Completed, and leave Aborted and the NotStarted fallback unchanged. The remove command can then tell "cancel" from "delete". I still need to check that the remove command and any bindings on the status handle Completed, because until now they never saw it.

Then the tests change. `Start` no longer clears downloads or deletes the file. It starts on a new device, which probably means the host now gives each start its own storage, set up outside this file. If so, it no longer needs to be async, and every `await Start()` becomes `Start()`. `Video` changes from a static field to a computed property, because the downloads path is probably tied to the device of the running test and must be read after the app has started. Each download test opens the lesson and then taps "Download".

For the cancel test, the server holds the assets. I keep the task returned by the tap and wait for Downloading before tapping "RemoveDownload". The Downloading state now means genuinely in progress, so the tap really cancels. The remove test has to wait for Completed before tapping, otherwise it races the download and ends up cancelling. A short comment should say so. The resume, level, library-tab and video tests only need the new `Start`.

The main download test should wait on `DownloadStatus` becoming Completed and not on progress. It should then assert that `DownloadProgress` is 1 and that the stored bytes equal the server's asset. It should also check that the video path lies under the local application data folder, so that the test proves the file lives in the app's documents on the device. The summary drops the workaround explanation and says the downloads come from the lesson page's buttons.